Place markers sometimes end up in the wrong visibility state when show and hide requests arrive close together, especially the delayed variants. An earlier fade or pending delayed call keeps running and overrides the newer request. The most recent show or hide call should always win.

Each of HidePlaceMarker, ShowPlaceMarker, ShowPlaceMarkerWithDelay and HidePlaceMarkerWithDelay starts by checking _canvasGroup.alpha and returns early if the group is already at the target value. Otherwise it probably starts a coroutine that fades alpha or waits before doing so. Nothing cancels work started earlier on this MonoBehaviour. If a delayed show is pending and a hide comes in, both run, and whichever finishes last decides what the player sees. Even a request that hits the early return can be undone afterwards by an older coroutine still changing alpha.

I'll call StopAllCoroutines at the very top of all four methods, before the alpha check. Putting it first matters: an early return must still cancel stale work, because alpha can already equal the target while an opposite fade is about to run. Tracking individual Coroutine handles would be more targeted, but these methods seem to own all the coroutines here, so stopping all of them is simpler. I still need to confirm no other coroutine on this component should keep running. A test should call ShowPlaceMarkerWithDelay and then HidePlaceMarker straight away, and check that alpha stays at 0 after the delay has passed.